The polevault code no longer builds against the shared game-mode types. The current-player enum now has the values PlayerOne and PlayerTwo instead of Player1 and Player2, and the network mode type has become NetworkModeEnum. The GUI manager still refers to the old player value names. It needs to use the new names so the game compiles again and the correct player name and summary panel still show.

The GUI manager compares a current-player value against CurrentPlayerEnum.Player1 in two places. The first is where the top bar decides whether to label the current player with Player1 or Player2. The second is where the summary/pause panel chooses the "Player 1" layout and the PlayerOneScoreTotal line. CurrentPlayerEnum's members appear to have been renamed to PlayerOne-style names, so both comparisons now fail to compile. The fix is to change the enum member to CurrentPlayerEnum.PlayerOne at each site. The logic stays the same: player one keeps the Player1 string and the player-one summary labels, and every other value falls to the Player2 branch or the else path, as it does today. I keep the Player1/Player2 fields and ResConstants names as they are, because those are this class's own names and have nothing to do with the enum.

Other polevault files need the same sort of update. The game manager's wifi check has to compare against NetworkModeEnum.Server. The scoring class has to drop its now-stale using CurrentPlayer directive. Any remaining reference to the old member names should turn up as a build error, so a full compile is the main check. A small test could also confirm that PlayerOne selects the first player's name and summary text.